Every database driver (Oracle, PostgreSQL, SQL Server, OleDb, MySQL and others) carries its own copy of the same logic. Each one filters which statement arguments become command parameters, normalises command text by trimming it and stripping a trailing semicolon for text commands, parses date/time parameter values with or without a format, and in most drivers maps argument type names to provider types. The copies can drift apart, and a fix made in one driver is easily missed in the others. I want this shared behaviour to live in one place. Each driver's observable behaviour must stay exactly as it is now.

In the Oracle driver, command creation loops over statement.ListArgument and skips any argument whose Direction is ClientSide or AnonymousOutput, or that has IsSqlStmtResultArg set. It builds an OracleParameter for the rest. UpdateCommandText trims the new text and, when CommandType is Text, right-trims ';' through SqlTextHelper. The date branch of value setting calls DateTimeParser.ParseUtc when dateTimeFormat is null or empty, and ParseExactUtc otherwise. The same blocks appear almost word for word in the Npgsql, SqlClient, OleDb and MySQL drivers. SqlClient and OleDb also have the same guarded CommandTimeout assignment, and all four of these drivers have an enum-lookup-with-fallback in GetArgumentType.

I'm moving all of this into a shared static helper the drivers call. Argument filtering becomes an enumerable of parameter-eligible arguments, so each driver's loop body only builds its provider-specific parameter. SqlClient and OleDb keep their extra IsRecordsetTypeArgument check locally, because that check is driver-specific and doesn't belong in the shared filter. For Oracle, the parameter construction itself stays in the driver. Only the filtering, the command-text update and the date parsing move. Once nothing in the file references BravaNor.Framework.Common directly, that using can be dropped. I'd rather not push this into a base class. The drivers seem to implement an interface independently, and a static helper avoids reshaping that hierarchy.

The edge cases to preserve are these. Empty versus null format must both go to ParseUtc. The semicolon is trimmed only for CommandType.Text, and surrounding whitespace is trimmed before the semicolon is stripped. The filter has to exclude exactly the three argument kinds above and keep the original order, because parameter order matters for positional providers. Tests should pin these down through the helper. I also want a driver-level check that an Oracle command gets the same parameters and text as before.